When extracting matching elements from workflow XAML, an element that directly follows a copied one is silently skipped. This happens when the two are siblings with no whitespace or other node between them. Both element-copying loops in the XML reader utilities should capture every matching element, whatever the document's formatting. Otherwise the extracted text is missing content for compact or minified files.

Both loops call reader.Read() at the top of each pass. When an element matches, they call ReadOuterXmlWithoutNamespaceDeclaration. That is probably a wrapper over ReadOuterXml, which already leaves the reader on the node after the element's end tag. The next reader.Read() then moves past that node without ever inspecting it. With pretty-printed XAML the skipped node is usually whitespace, so nothing shows. When a matching sibling immediately follows, it is lost. The same skip also lets stopCondition miss an element it should see. I need to confirm the wrapper really does leave the reader positioned like ReadOuterXml does.

I keep the loop and skip the Read() on the pass that follows a copy. I track this with a flag that is set after copying and reset at the start of each pass. Rewriting the loops to be fully cursor-driven would be a larger change for the same result. The flag keeps stopCondition checked after every element, as the comment requires. If the copy ends the document, the following Read() returns false, and the loop ends normally. The same fix applies to the prefix-match variant. Tests should feed compact XML with adjacent matching siblings and assert both are copied. They should also assert that stopCondition fires on an element directly after a copied one.